The M4 protocol client can read and write parameters on a device, but it cannot read archive records. Technolog's calculations check has to run a device channel over an archive interval against the SKS-6 stand and then verify what the device stored in its hourly, daily or monthly archive. I need a way to fetch the archive record of a given channel for a given time, and to get no record back when the device has none for that time.

The protocol class already sends table requests through tableRequest, builds parameter numbers with Galsanor4M.MakeParamNumber and tags with Galsanor4M.MakeTag, and it decodes the reply into a list of values. What it lacks is a request for archives. The device accepts the ReadArchive opcode with a channel plus archive number and a time tag. It replies with a time stamp followed by the stored values. When there is no record for that time, it replies with a single exception tag. I'll encode the time as six bytes: year minus 2000, month, day, hour, minute, second. The same layout decodes the stamp in the reply, but the static helper on the record class only encodes it; the reply stamp is decoded inline.

An absent record is a normal result, so a lone M4TagException with Code 1 returns null rather than throwing. Any other shape is a malformed reply: an empty list, or a first element that is not byte[]. That throws ECommException with Suspicious severity. I'm not adding a mapping of exception codes here. Code 1 is the only one the caller needs to tell apart.

Archive ids are an enum with Hour = 0, Day = 1, Month = 2. The Technolog M4T wrapper needs a passthrough, readArchiveRecord, next to the new calculation-control command. The Spt940 test drives the "Вычисления" check against an Sks6Stand and asserts on the device tags and on the stand's pulse counts. A protocol-level test should still pin down the time-byte encoding, the null on code 1, and the throw on a bad reply.